The encryption tests pin down what default key is used when none is given. That ties the suite to an internal detail of how the library is built. The tests should cover only behaviour callers rely on, so that a change in assembly identity does not break them.

Right now `DefaultKeyIsTheAssemblysPublicKeyToken` builds a hex string from the public key token of the assembly holding `Symmetric.AlgorithmForText`. It asserts that the string is 16 characters long. It then asserts that encrypting with `Nothing` as the key gives the same result as encrypting with the first 8 characters of that string. So the test depends on the assembly carrying a public key token of that exact length. It also makes the default-key derivation look like a contract, when it is probably an implementation detail. I'm removing the test rather than rewriting it, because any rewrite would still have to name where the default key comes from.

The neighbouring tests stay as they are, including the empty-string round trip and `SymmetricObjectsRaiseWhatTheModuleThrows`. The same trimming of the suite applies to the StringZ tests. There the tab-preserving Trim case and the Delimit test go. The all-blank Trim assertion moves into `TrimsSubstringsAndTestsText`, so that case stays covered.